The log reader's wizard steps pass the file path and the optional anonymizer to each other under the literal keys "Path" and "Anonymizer", repeated in several steps. If one of these is mistyped, the value silently fails to arrive in the next step. The keys should be defined once and shared, so that every step agrees on them.

In this step, OnActivate reads the path and the anonymizer with parameter.Get using the string literals "Path" and "Anonymizer", and Back sends the path back under "Path". The step that opens the file, the log view that reads "Path" and builds the help-improve parameter, and this step all repeat the same literals. A typo in any one of them leaves the key unmatched and the value missing on the receiving side. That loss is probably silent, because Get would just return nothing. The anonymizer is already allowed to be absent here, so a mismatch on that key would look like normal behaviour.

I'll add shared constants for the two keys in a helper namespace, QUAREFEN.LogReader.Helper. I'll use them here and in the other wizard steps, adding the using directive in each file. I'm choosing constants over a typed parameter object because WizardParameter's string-keyed Add and Get stay unchanged, and no other callers have to move. The key values stay "Path" and "Anonymizer", so behaviour does not change. A test should check that the path set by the file-open step reaches the log view, that Back returns it, and that the anonymizer reaches this step when it is set.